The compose and decompose request methods build their outgoing messages with bare integer opcodes (974 to 978). It is hard to tell which server request each one is, and they can silently drift from the client protocol definitions. These requests should refer to the shared named protocol identifiers from the networking layer, so the code is readable and changes to the protocol stay in one place.

Right now each request method creates a CDataArray and pushes a raw number as its first element before the payload. The multi-formula compose pushes 974, formula compose 975, decompose formula 976, compose 977, and decompose 978. The opcodes themselves are correct. The problem is that nothing ties them to the protocol enumeration the client already has. A reader cannot see that 977 means "compose" without looking it up, and renumbering the protocol would leave these literals stale with no compile error.

I want to swap each literal for the matching CustomClient member and cast it to int, because Push is being called with ints here. Doing that means importing ZaldaDor.Net. I'm not adding local constants in this class, since that would just duplicate the protocol table. I still need to check that CustomClient_REQUEST_COMPOSE_MULTI_FORMULA, _COMPOSE_FORMULA, _DECOMPOSE_FORMULA, _COMPOSE and _DECOMPOSE really have the values 974, 975, 976, 977 and 978. If any of them differs, the bytes on the wire change. The payloads, the Flush calls and the m_TaskController bookkeeping stay exactly as they are. A useful test would capture the first pushed value for each request and assert it equals the old number, which pins down that the wire format is unchanged.